The coverage documents in Ixrerio.Data (coverage codes, causes of loss, comment codes and related containers) cannot be used through the Jalterel.Core.Project interfaces. The copy helpers in Jalterel.Core.Project.Extensions and the general data provider work only through those interfaces, so they cannot read or build our coverage options. These documents should be usable wherever those interfaces are expected, with their existing structure and behaviour left unchanged.

Today CoverageCodesDoc, CoverageCodeDoc and CoverageCauseOfLossDoc are plain classes deriving from XactDocContainer over their child document type. They carry their tag names, constructors and members, but they do not implement the Jalterel.Core.Project coverage interfaces. Those interfaces are what the extension copy helpers and the general provider consume. The interfaces need an Items list and a CreateItem factory, and the item documents probably already expose the other members under matching names. I could write the interface implementations inside each document file, but that would mix the project-interface layer into the XML document classes, and the same work is needed for several other document families too. So I am making these classes partial and putting all the interface glue in one separate new file within the same namespace. Items there is a live list over the child elements, and CreateItem returns an unattached child.

The using for Core.Sys.XactDocAssist looks unused here, so I am dropping it. Core.Sys remains for XactDocContainer. The description containers, such as CoverageCodeDescsDoc and the default comment code set, get the same partial treatment. Tests should check three things. Adding through Items attaches a real child element. Items reflects elements already in the document. A copy through the extension helpers round-trips codes, causes of loss and comment codes with nothing lost.